Birth dates in the profile screen are handled in a roundabout way: to compute the user's age and to copy NGAY_SINH onto the saved User, the date is turned into text and parsed back. This should work directly on the date, which is simpler and avoids culture-dependent parsing.

Right now the age calculation takes `userTarget.NGAY_SINH`, calls `ToString()`, runs it through `DateTime.Parse`, takes `.Year`, turns that into a string and `int.Parse`s it back. The save path does the same string round trip before handing the value to `TimeZoneHelper.TimeZoneHelper.DateTimeLocal`. `NGAY_SINH` is a nullable DateTime, so all of this is unnecessary. It also makes the code depend on the device culture, because `ToString` and `Parse` have to agree on date format. In the worst case that could swap day and month or throw. This fits the broader cleanup of redundant conditions and ternaries elsewhere in the project.

For the age, I use `dob.Year`. I still need to check that `dob` is in scope at that point as the birth date, and that it is set from the same source, so the subtraction from `DateTimeNow().Year` gives the same year difference as before. On the save path, `HasValue` is already checked, so `.Value` is safe to use. A test should set a birth date on a device whose culture uses day-first formatting. It should confirm that both the computed age and the stored `User.NGAY_SINH` match that date exactly.